The ToolTipService marshaller converts native pointers to managed objects using a callback type that belongs to TreeView, which looks like a copy-paste slip. ToolTipService should have its own callback, so that wrapping is tied to the right type and doesn't depend on TreeView's.

Right now `ConvertToManaged` on `ToolTipServiceMarshaller` calls `WindowsRuntimeObjectMarshaller.ConvertToManaged<TreeViewObjectCallback>` and then casts the result to `ToolTipService`. Using TreeView's callback in the ToolTipService marshaller is almost certainly a copy-paste slip. At best it couples the two types. At worst the callback builds a TreeView-flavored wrapper, and the cast to `ToolTipService` fails or yields the wrong projection. The file already declares a `ToolTipServiceComWrappersMarshallerAttribute` next to the marshaller, so the fix that fits the pattern is a matching sealed callback type, `ToolTipServiceComWrappersCallback`, implementing `IWindowsRuntimeObjectComWrappersCallback`, and passing it as the generic argument.

The new class is declared with a semicolon body, as the attribute is. Whether an empty body satisfies the interface, or whether a generator or default members supply the implementation, still needs a look. I also want to check that nothing else references `TreeViewObjectCallback` on ToolTipService's behalf. A test should pin down that converting a native ToolTipService pointer produces a `ToolTipService` instance without an invalid cast.